Linking and unlinking document references can report success when part of the work failed. When several references are linked, an update that fails partway through is hidden if the last one works. Unlinking always reports true, even when a counterpart document could not be updated. Unlinking with a filter on a document whose ReferencedToMe or ReferencedByMe list is null throws instead of just doing nothing. Callers need both methods to return false whenever any counterpart update fails, and unlinking needs to handle missing reference lists without crashing, so reference data does not silently drift out of sync.

LinkDocumentESReference goes through each reference and, when a counterpart document is found, adds the item to its ReferencedToMe and sets isSuccess from this.Update. Because isSuccess is overwritten on every pass, the method only reports the outcome of the last reference. A failed update earlier in the list is lost. UnlinkDocumentESReference calls this.Update on each counterpart, throws the result away and returns true. Its filter branch also intersects _doc.ReferencedToMe and _doc.ReferencedByMe directly. The code just above already builds null-safe copies into toDelete and toDeleteRE, but the filter branch skips them, so a null list throws as soon as a filter is passed.

For linking, I keep isSuccess as it is and add an isFailed flag that latches once any update returns false. The method then returns isSuccess && !isFailed. Rewriting the loop around a single accumulator would also work, but the latch leaves the current behaviour untouched for an empty or fully successful list and only adds the failure case. For unlinking, a local isSuccess starts at true and is and-ed with each counterpart Update in both loops. Every update is still attempted, so one failure does not leave the remaining counterparts unprocessed. The filter branch should intersect the null-safe copies, since they already stand for "nothing to remove" when a list is missing. The summary comment needs to say that a failed counterpart update now also returns false.

Some edge cases. A counterpart that cannot be found is still skipped and does not count as a failure in either method. The passed document is still only changed in memory. A null document still returns false. The counterpart updates are not rolled back when a later one fails. A false result means "at least one failed", not "nothing happened". Whether this.Update on the document handler really returns false for a missing or rejected document probably depends on the handler's Update. That needs a look, because the contacts tests suggest Update now reports failure for an unknown id.

The tests should check that unlinking a document whose ReferencedToMe is null, with a filter, returns true and does not throw. They should also check that the existing filtered unlink still clears the matching references on both sides. If the document Update can be made to fail, a test for a false return from both link and unlink would be worth adding.